Test methods in the MisaFen.Tests project carry code prefixes such as J17_, J5_ or L1_ in front of their descriptive names. These codes make the names noisy in test runner output and, in some cases, are shared by more than one test. Each test should be named only by the behaviour it checks.

The test classes, OsobyTests among them, have methods like J17_PersonsListDeletesPerson and J20_ProgressPaneShowsMinimisesMaximisesAndCloses. The prefix adds nothing the rest of the name doesn't already say. It also misleads, because several tests share a code: J5, J11 and J14 each cover two tests in the FTP class. The descriptive part after the underscore is already unique and readable. So I'll drop the prefix everywhere rather than renumber or make the codes unique, which would keep the noise. The same rename applies in the login, FTP, dashboard/orders and password-protected session test classes, and in this file it covers J17 to J20.

I'm only changing names. The bodies and [Fact] attributes stay as they are, so behaviour doesn't change. I need to check that every stripped name is still unique within its class and that no other code uses the old names, for example test filters or run scripts that match on "J" codes. Those would probably need updating. No new test is needed. Building the project and running the suite should show the same tests passing under the new names.